When a drive-to-drive file copy fails because the source file cannot be downloaded, for example when the drive returns 404 for a missing file, the copy does not report a failure. The completion handler throws instead, so callers waiting for UploadCompleted are never told, and a test asserting the error text cannot pass. A failed or cancelled copy should raise UploadCompleted with Success false and the error message, and start no upload. Also, a subscriber should be able to start another transfer from a completion handler without the handler's cleanup disposing or clearing the new client.

CopyFile works in two stages. A WebClient downloads the source bytes, and WebClient_DownloadDataCompleted then calls WriteToDrive with them. That handler reads e.Result right away. If the download errored or was cancelled, reading e.Result throws, and the comment there even says the failed copy "ends here". The throw happens inside the WebClient's event callback, so nothing ever raises UploadCompleted. A copy of a missing file gives the caller no result at all. The new archive test expects the copy of "missing.prj" to come back with an error containing "404", so this has to turn into a reported failure.

My fix is to read e.Result only when e.Error is null and e.Cancelled is false, and otherwise treat the bytes as null. I keep the existing step that disposes and clears the download client first, so the failure path releases it as well. When the bytes are null, I build an UploadCompletedEventArgs with Success false, set its Error to e.Error.Message, or to a fixed cancellation message when there is no exception, raise UploadCompleted, and return before WriteToDrive. I report through UploadCompleted rather than DownloadCompleted because callers of CopyFile already wait on UploadCompleted for the final result. A second kind of event would mean every caller has to change. The WebException message from a 404 should probably contain the status code, which is what the test checks. That needs a look against the test's fake drive.

The second problem is in the upload and file-download completion handlers. They raise their public event first and then dispose whatever is in the webClient field and set it to null. The existing comment warns subscribers not to start another transfer from the handler. If one does, the field already holds the new client, so the cleanup unhooks and disposes the new transfer and leaves the old one alive. I switch the cleanup to use the sender cast to WebClient: unhook the handlers from it, dispose it, and set the field to null only if it still refers to that same client. A handler can then chain a transfer safely, and I can replace the warning comment with one saying this is allowed. I also considered clearing the field before raising the event, but that would still rely on the field and not on the object that actually finished.

The class summary says an earlier client is "no longer released here" when a transfer is replaced. With sender-based cleanup, each upload and file-download completion releases its own client, so the honest description becomes that Dispose releases only the latest client. I update the summary to say that. Overlapping transfers still share one field, and I am not changing that model now.

A test should pin the missing-file copy. It must complete with an error containing "404" and leave no file written on the destination disk. The existing assertions on the successful copies and writes should still hold, which shows the success path still reaches WriteToDrive. A cancellation test would be useful too, but a cancellation is harder to trigger reliably against the fake drive.